The test FlagsOnAPlanetAndAColonyAreRemoved sometimes picks a home-star planet that has no entry in the galaxy view's planet map, so entering it can fail or hang. The test should reliably pick an uncolonised, explored planet that the galaxy view can actually show.

Right now the test chooses the first planet of Civ.homeStar that has no Colony and that WasExploredBy(Civ). Later it calls Enter(planet), which probably works through the galaxy view's representation of that planet. Nothing guarantees that the view holds that planet. If StageGalaxyView's planets dictionary has no entry for p.ID, entering it probably breaks or times out, and the test fails for reasons unrelated to flags. Exploring a planet and the view displaying it seem to be separate things.

The smallest fix is to add a condition to the First predicate requiring GameStage.Ref.GetStage<StageGalaxyView>().planets.ContainsKey(p.ID). That keeps the planet the test uses the same as the one Enter can reach. I could change Enter to cope with a missing view entry, but that would hide real problems in other tests. If no home-star planet meets all three conditions, First still throws, and that is a clear setup failure. Nothing else in the file needs to change.